Pyke's skewer misbehaves in two ways. If its owner dies or is removed mid-flight, it keeps running against an owner that no longer exists instead of vanishing. On a fast return it can fly past the owner without being caught. It should disappear with its owner and be reliably caught on return.

In FixedUpdate the skewer computes its direction from ownerBody.corePosition every tick and never checks that ownerBody still exists. When the owner dies or is removed, that lookup goes through a destroyed reference. I plan to destroy the skewer and return early at the top of FixedUpdate when ownerBody is gone. The phantom and harpoon get the same guard on controller.owner, and the dash state should fire the phantom only on authority. The other case is on the return leg. The catch test is dist < 0.25f. If currentSpeed times fixedDeltaTime is larger than twice that radius, one step can carry the skewer from outside the radius to past the owner, so it never registers a catch.

I could shrink the timestep or clamp the movement, but catching when dist is below this tick's travel distance is simpler. It scales with speed, and the 0.25 radius stays for slow returns. A test should cover two cases. First, destroying the owner mid-flight removes the skewer. Second, a high-speed return is caught within one tick of reaching the owner instead of oscillating past.